The home banner code has noise that hides its intent. A cast on the banner page result looks unneeded, and the toggle image sprite is assigned twice in one statement. The code should say plainly what it does, with no change in behaviour.

When building banner pages, the code casts the result of `CreatePage(index)` to `BannerItem` before calling `Init(banner, texture, cri)`. When updating a toggle, it writes `image.sprite = (image.sprite = toggle.isOn ? toggleOn : toggleOff)`. That nested form runs the sprite setter twice with the same value, and it reads like a typo. The cast is probably redundant because `CreatePage` likely returns `BannerItem` already, but I still need to check its return type. If it returns a base type, dropping the cast won't compile.

The fix is to drop the cast and make it a single assignment. I'm not restructuring the loop or the toggle handler, since nothing else there is wrong. Skipping banners whose texture key is missing stays as it is. The index still only advances for pages that are actually created. The final sprite value is the same, so any setter side effects now happen once instead of twice. I'm making the same kind of cleanup elsewhere, such as dropping casts around `Instantiate` and temporaries that are returned straight away. A check should confirm that banner pages still initialise with the right texture, and that toggling switches between `toggleOn` and `toggleOff`.